When the surveys list is filtered to one contact and a survey is opened in the review form, closing the review reloads the list for all contacts. The user loses the contact filter and sees unrelated surveys. After a review, the list should come back with the same contact filter it had before.

The form already remembers the date range. refreshList stores pFrom and pTo in mStartDate and mEndDate. The contact argument is used for that one load and then thrown away. After FennolioReviewForm closes, the review path calls refreshList again. It passes the saved dates, but the contact is a hard-coded -1, which I take to mean "no contact filter". That is why a contact-scoped list widens to every contact.

I'll do what the dates already do: add an mContactID field that defaults to -1, set it inside refreshList from pContactID, and pass it back in the post-review refresh. I'm saving it inside refreshList rather than at the callers so that every entry point keeps it current. With the -1 default, a refresh before any load behaves as it does today. Other refresh calls in the form probably need a check for the same hard-coded -1. A test should open the list for one contact, review a survey, and assert that the reloaded list still contains only that contact's surveys.